When a graph is printed or print-previewed with chosen page settings, only the printer selection is carried over. The chosen paper, orientation (such as landscape) and margins are ignored. Printing and preview should lay the graph out with the page settings the user actually picked.

Right now both the print-preview path and the direct print path copy only `pageSettings.PrinterSettings` onto `zgControl.PrintDocument`. They also re-hook `PrintDocument_QueryPageSettings`, unhooking before hooking so the handler is not attached twice. The document's `DefaultPageSettings` stays whatever it was before, so landscape and custom margins from the supplied `PageSettings` never reach the page. The simplest fix is to assign the supplied `PageSettings` object itself as `DefaultPageSettings` in both places, right after the printer settings. I could instead copy landscape, paper size and margins over one by one, but assigning the object keeps everything consistent. `PrintDocument_QueryPageSettings` probably needs a look to make sure it doesn't overwrite these per page.

Both paths have to change together, or preview and print would disagree. A test should call `Print` with a landscape `PageSettings` and assert that the exact same instance becomes `DefaultPageSettings`. It should tolerate `InvalidPrinterException` on machines with no printer installed.